Across the DAC base classes, the `createObject` factory methods put the new entity into a throwaway local variable. The variable gets a different name in each class, and the method returns it on the next line. This adds noise and reads inconsistently from class to class. The `DocumentMetaDataValueEntity` factory should return the constructed entity directly, like its sibling DAC classes, and behave exactly as before.

Right now `createObject` builds a `DocumentMetaDataValueEntity` from the `IPReader` row, stores it in a local called `rueckgabe`, and returns that local straight away. The local does nothing: there is no null check, no extra initialisation and no logging between assignment and return. The same pattern appears in the sibling DAC classes under names like `document`, `meta`, `obj`, `result` and `boc`, so I'm making them all return the `new` expression directly. That way the factories read the same everywhere.

I'm keeping the constructor call exactly as it is. That means the same leading `true` for loaded-from-database, the same `ipr.Database`, the same column names and getters, and the same argument order. The order matters because several arguments share a type, and a reordering would still compile while loading wrong values. Since this is a pure refactor, no new test is strictly required. Existing tests that load a `DocumentMetaDataValueEntity` from a row and check each field, including `MetaDataValue` and the created/changed stamps, should still pass without change.